The escape route distance calculation under DIN EN 1838:2019 gives wrong results when the route runs along the Y axis. The minimum illuminance checks, for both the luminaire-to-luminaire spacing and the luminaire-to-wall spacing, do not seem to look at the right grid points, especially at half the route width from the centre line. Reported distances can then be too long or too short. These checks should test the points that really lie on the centre line and at the route's half-width edges, so the permitted distances can be trusted.

Both loops start at originIndex and walk outward one grid row per step. A comment says adding resolution to an index moves one row along Y, so resolution is the row stride of the flattened grid. Each step runs CheckThresholdBetweenLuminaires or CheckThresholdToWall twice: once at a lateral distance of 0.0 against eminCenterLine, and once at escapeRouteWidth / 2 against eminHalfWidth. It also runs CheckMaxDiversityOnCenterLine. All of these currently get resolution as their step argument.

I think the threshold checks use that argument as the stride for moving sideways from the centre point. A sideways offset along a Y-oriented route should move between neighbouring cells in the same row, which is a stride of 1. Passing resolution makes the half-width sample jump whole rows instead, so it reads illuminance from points ahead of or behind the current position rather than beside it. The fix is to pass 1 to all four threshold calls. I will confirm that reading against the check methods before changing anything. The centre-line call, with an offset of 0.0, is probably unaffected either way, but I change it too so the calls stay consistent. CheckMaxDiversityOnCenterLine keeps resolution, because it works between negativeIndex and positiveIndex along the direction of travel. The index increments stay as they are.

Still to review: whether a sibling method for X-oriented routes already passes the right stride, and how the checks behave when the half-width offset reaches the edge of a row. A useful test uses a grid whose illuminance differs across X but is uniform along Y. It should pin down that the half-width threshold depends on the neighbouring columns and not on rows further along the route.